The application-layer test suite for the JPK_SF view model has two gaps. It never exercises the field editing flow on a sheet: clearing a header field such as the preparation date, adding it back, editing its value, showing it, and saving the document. It also does not check the full-calculation command. That command should only be available once an ERP data source is selected. When it runs, it should fetch the ERP values again and hand the workbook to the view for formula recalculation. Without these tests, regressions in either flow could ship unnoticed.

The suite already drives the view model through helpers such as Open, CreateStatement, Main, Run, Saved, Text and XsdErrors, and collects printed, errors, messages and exported. None of the tests touch the field commands (FieldDeleteCommand, FieldAddCommand, FieldShowCommand) or CalculateFullCommand. I want one new test for fields and an extension of the existing V7 print/export test for full calculation, which I'm also renaming so the name says it covers calculation.

For the field test I'll open a statement and take the single field from the Naglowek sheet's ViewPresentationParams. I'll assert its value mirrors DataSporzadzenia in the XML and that no XRow with a data row exists for that name, so the field is not also rendered as a row. Then I'll build a Worksheet cell tagged with a FieldCellInfo and run the commands. Delete should null the value and add should set it to an empty string. I then assign a date, show the field, and save. After saving I check four things: nothing was printed, the saved XML carries the new date, the saved XML validates against the XSD, and no errors were raised. That pins the round trip to the file, not just the in-memory state.

For full calculation, the view model presumably exposes a CalculateFull delegate that the view fills in. I'll capture the workbook passed to it. The command must not be executable before a Bilans schema is set in CreationParameters. After setting "B1", I'll seed Balance with a stale value and put company data in place. Running the command should then pass the same workbook instance to the delegate and leave Balance empty and the company data null. That shows the ERP values are re-fetched instead of the old ones being reused. Whether the test doubles really return empty on re-fetch still needs a look, since the assertion depends on it.